The fur material currently accepts a dispersion of 0 and an extrusions count of 0, both from its properties and from a loaded scene file. A zero dispersion is quietly treated as one speckle cell per pixel, and zero extrusions give a material with no shells. Neither is a useful setting: no speckle cell can have a size of 0, and a fur with no layers renders nothing. Both values should be refused below 1. A bad setting should be rejected when it is assigned and leave the material unchanged, and a file holding such a value should fail to load as invalid.

Right now the Dispersion setter stores any value and recomputes the texture. ExtrusionsCount does the same and recomputes the scale factors. CheckLoadedSizes only rejects negative dispersion and negative extrusion counts, so zero gets through from a file as well. To cope with zero, the code carries special cases in several places. ComputeScaleFactors guards temp[0] with an extrusionsCount > 0 check. The random speckle count and the uniform cell loops both use Math.Max(1, dispersion), so zero behaves like 1. These fallbacks give zero a meaning nobody asked for: a cell of size 0 is meaningless, and zero shells gives an empty render.

I could keep the clamps and just document them, but then the stored value and the effective value differ, and saving and reloading keeps a 0 that really means 1. It is cleaner to treat anything below 1 as invalid in one place per entry point. The setters throw ArgumentOutOfRangeException for value <= 0 before assigning, so the material keeps its old settings. CheckLoadedSizes tightens both comparisons to <= 0 and throws its existing InvalidDataException with "Invalid fur settings in scene file." That check runs before any texture or scale array is built, so the compute methods can rely on the value being positive.

With that guarantee the workarounds can go. The division and the loop step in the texture builders use dispersion directly. ComputeScaleFactors takes temp[0] unconditionally. Its comment should state the dependency plainly: zero would make temp[0] throw, and a negative count would make the allocation throw. The comments that describe zero as one cell per pixel need rewriting so they no longer promise that behaviour. ComputeFurBufferUniform's map is still sized for one cell per pixel, which is enough for any dispersion of 1 or more.

Edge cases: a dispersion larger than the texture size makes the integer division in the random case yield zero speckles. That is existing behaviour and I leave it alone. The guard must come before the field assignment, or a failed set would leave the material in a bad state. Whatever else sets these fields, a constructor or some other loader, probably needs a look to confirm its defaults are positive. The tests imply defaults of 10 and 16.

For tests, the existing corrupted-file test should write 0 rather than -1 into the width, height, extrusions and dispersion slots, and still expect the InvalidDataException message. That covers the new boundary, since -1 was already refused. The test that asserted zero dispersion renders one speckle per pixel and zero extrusions renders nothing no longer fits and goes away. In its place, a check that setting Dispersion or ExtrusionsCount to 0 throws ArgumentOutOfRangeException, and that the material still reports 10 and 16 afterwards.